The startup test currently only checks that the IPX800 config.xml file exists under prive/dotnet/TVTBooking. An empty or malformed file would still pass. The test should confirm that the service writes a real, well-formed IPX800 configuration, so that a broken setup file is caught.

Right now the test starts the service and checks that there are six task states and that the capteur and Google synchro tasks are running. For the IPX800 config it only asserts File.Exists on config.xml. That is a weak check. The file could be zero bytes, cut off, or written with the wrong structure, and the assertion would still pass. The service probably reads this file back later, so what matters is its content, not just that it is there.

I'll load the file into an XmlDocument, which throws if the XML is not well-formed. Then I'll assert that the document element is named "domoticServerExchange", which is the root the configuration is expected to have. I'm not going to compare the whole file against a fixture, because that would break on harmless changes to defaults. The root name pins the format, and a successful parse covers empty or malformed output. The rest of the test, which waits for the booking XML files and loads 3.xml, stays as it is.